If any slot in a hedge's particle instance array ends up empty, the hedge listener misbehaves. Setup stops early and the remaining effects never get attached. Playing or stopping particles throws on the empty entry. The first-play initialisation fix also only reaches the first effect. All valid effects should work regardless of gaps.

In the setup loop near the top, a null entry in m_pParticleInstances makes the method return. Every instance after it never gets parented to the transform or gets its other setup. The play and stop methods index every slot and read properties like isPlaying and enableEmission with no null check, so an empty slot throws there. In the play method, m_bFirstPlay is also cleared inside the loop after the first element. Only that one instance gets the deactivate/reactivate toggle meant to fix the first-emit hiccup. The others still hit it.

My fix is to skip null entries with continue in all three loops instead of bailing out or crashing, and to clear m_bFirstPlay once after the play loop so every valid instance gets the toggle. I'm not compacting or rebuilding the array, because skipping keeps the indices stable and the change small. A test should use an array with a null in the middle. It should check that later instances still get parented, that play and stop don't throw, and that every valid instance gets the toggle on the first play and never again.